In the text-truncation routine that shortens a string so that it plus "..." fits a given width, the local holding the cut position has a misspelled, unclear name. Rename it to something descriptive so the method is easier to read, with behaviour unchanged.

The method measures the width of "..." with GetTextWidth and starts the cut position at text.Length. It then walks the characters, adding each one's width to tempWidth. Once tempWidth plus the ellipsis width exceeds width, it records the current index and stops, and it returns text.Substring(0, index). That index variable is called gettindex, which looks like a typo of "get index" and says nothing about what the value means. It is the position where the text gets cut, so I'll call it cutIndex.

This is a rename only. The variable has three uses: its initialization, the assignment inside the break branch, and the Substring call. All three change together, and the comparison, loop bounds and default of text.Length stay exactly as they are. The variable is local, so nothing else in the project refers to it. No new test is strictly needed. Any existing truncation checks should still pass, including the case where the whole string fits and is returned unchanged.